The battle test covers an ally attacking a foe, but not what happens when the player shells that ally. Cover that case too. One cannonball hit should turn the ally hostile, and sinking it afterward should still be reported as an ally loss, so story consequences fire correctly.

The existing battle test orders the ally to attack the foe through BehaviorEventListener.ShipAttack. It waits for foeHull.lastAttacker to become the ally and checks that the foe lost health. Nothing covers friendly fire. The other direction matters for the story. A shell on the ally should flip StoryAlly.state to StoryEnemyState.Hostile. Even in that hostile state, its sinking should still raise EventManager.OnAllyKilled with the ally's transform and not count as an ordinary kill. I'm only extending the test, with no production change. If the game code already behaves this way, the test pins it down. If it doesn't, the test exposes the gap.

Inside the same test, I subscribe a delegate that records the transform and deal 1 damage of ProjectileType.Cannonball through EnemyHealth.TakeDamage. Then I assert the hostile state and finish the ally off with its CurrentHealth. I unsubscribe before asserting with Assert.Same, so a failed Assert.Same can't leave a stale handler on a static event that would affect later tests.